The struct that carries a network interface's name, description and MAC between managed code and the native side has a layout that does not load or marshal reliably on every runtime we target. Interface details should come through intact everywhere, with the native memory layout unchanged.

Today NICI uses explicit layout and pins Name at 0, Description at 128 and Mac at 256. Those offsets apply to the managed shape too, and Name and Description are strings while Mac is a byte array. Explicit layout that holds reference fields is probably what trips some runtimes. The offsets only repeat what sequential order already gives, so I'll switch to sequential layout and drop the FieldOffset attributes. I'll keep the MarshalAs sizes as they are, the Name and Description ByValTStr at 128 and Mac as a 6-byte ByValArray.

The edge case is the character set. No CharSet is given, so ByValTStr should marshal as ANSI, one byte per character, and 128 bytes per string. That keeps the offsets at 0, 128 and 256, as the doc comment describes. If CharSet were ever set to Unicode, the offsets would double, so I'll leave it unset. A test should check that Marshal.OffsetOf gives 128 for Description and 256 for Mac, that Marshal.SizeOf matches what the native side expects, and that a round trip keeps a full 127-character name and all six MAC bytes. Related callers elsewhere still need a look.